Clicking the "Auto Calculate Total" link on a sheet like Statementofincome does not roll the members up into the Total column. Each column just gets the first member's value. The link should add up the values reported in each member column of an axis that has a default member, and write that sum into the Total column. Filers rely on it to get correct totals.

Right now LayoutData sets DomainElement.IsDefault only when some definition linkbase has a dimension-default arc whose FromHref is the element's DimHref and whose ToHref is its DomHref. That marks the default (total) member only. The ordinary members of the axis are never flagged. The roll-up code probably treats a column as a member to sum based on IsDefault, so it finds nothing to add and the first value ends up in every column. What matters is whether the dimension has a total at all. So I'll set IsDefault from TaxonomyManaging.CheckDimensionWithTotal(de.DimHref) and stop matching the arc to a specific DomHref. I'll also reword the summary on IsDefault to describe this meaning. Keeping the arc match and adding a second flag would leave callers unsure which flag to use.

The test uses the DomainPatch filing. It puts B01 in E10 through G10, 1000 in E18 and 500 in F18, then follows an "Auto Calculate Total" hyperlink on D12. It should check that row 18 from E to G reads 1000, 500, 1500. That proves the members keep their own values and G holds their sum, not a copy of E.